The "edit air flow curves" action in the domain editor model opens the wrong editor. It runs the command for air-acting events, so a user who wants to edit air flow curves ends up somewhere unrelated. It should open the air flow curve editor. Separately, the pattern-category ID query in the same file needs to build against the current collection and selection APIs.

EditAirFlowCurves sits in the AirFlow region and calls ParentFormUIModel.ExecuteCommand with CommandType.AirActingEvents. That is plainly the wrong command for that region and method name. The fix is to pass CommandType.AirFlowCurve instead. I keep the method virtual and route it through ExecuteCommand as before, so subclasses that override it are unaffected. A test should check that invoking the air flow curve edit executes the AirFlowCurve command and not AirActingEvents.

In the pattern lookup, the code filters support element manager 50 on PatternCategory equal to PatternFilter. It builds FilterContextCollection from a single IFilterContext, and it assigns the SelectElementIDs result straight to HmIDCollection. Other editors doing the same query now wrap the context in an IFilterContext array and cast the result to HmIDCollection, so I do the same here. That keeps this file consistent with them and probably with the collection's constructor and the return type of SelectElementIDs. The filter logic itself stays the same. The hard-coded manager id 50 is untouched, but it deserves a look later against the named SupportElementType values that the other editors use.